Code that works with gamepad input cannot get every pressed button of a `GamePadState` as one `Buttons` mask. That mask should cover face buttons, D-pad, stick directions and triggers. It also cannot read back the flags a `GamePadButtons` value was built with. Callers need both to compare, store or rebuild input states, without testing each button by hand.

`GamePadStateEx` only offers a helper that returns pressed buttons with stick directions judged against given dead zones. It has nothing that returns the plain full set `IsButtonDown` already answers for, and nothing that exposes the flags inside a `GamePadButtons`. So I am adding C# extension members for both.

For the state, I loop over `Enum.GetValues(typeof(Buttons))` and OR in every value for which `IsButtonDown` is true, skipping 0. This keeps the result the same set `IsButtonDown` tests, instead of copying the rules for sticks and triggers.

For `GamePadButtons`, I wrap the buttons in a `GamePadState` whose sticks, triggers and D-pad are all default, then take the same mask. The zero sticks and triggers should add no virtual flags, so what comes back is probably exactly the flags the buttons carry, D-pad and trigger flags included. I still need to check how the framework's constructor treats those flags.

Tests should pin down two things. A state with A pressed and the left stick pushed should report both. A `GamePadButtons` made with `DPadUp` and A should return exactly those flags.